Many tests set up saved player data by hand. They clear PlayerPrefs and then write each key with the right typed setter, and each file repeats this in its own way. The level tests' helper also takes a device locale string and turns it into a saved language by comparing it to the Turkish locale. It then passes that locale to the game as well, so two ideas get mixed together. I want one shared, short way to say "start from exactly these saved values" for ints, floats and strings. Level tests should name the saved language directly.

Right now the `Level` helper in the level tests calls `PlayerPrefs.DeleteAll`. It then sets "ToplamPara" as a float, "LevelSayi" as an int, and "Dil" as "Turkish" or "English" based on whether `lang` equals "tr_TR.UTF-8", and constructs `Play` with `lang: lang, keepPrefs: true`. The car-spawn test does the same clear-and-set inline for "Car3". `AWinPaysTheRewardTimesTheWinsAndLevelSayiOnlyGrows` calls `DeleteAll` right before `Level`, which clears again anyway, so that call does nothing. Other test classes repeat the same pattern: `LevelChoiceTests.With` (ints only, so floats get set afterwards), `CarSceneTests.WithMoney`, and several `FirstMenuTests`.

I'm adding a static `Play.Saved` that takes key/object pairs. It clears the prefs and writes each value by its runtime type: int, then float, otherwise string. Every such test then goes through that one helper, directly or through its own local one. `Level` takes a `language` name such as "English" or "Turkish" and stores it under "Dil". It no longer passes a device locale. The saved language already wins over the device language, as `ASavedLanguageOutlivesAnotherDeviceLanguage` shows, so the locale argument only added noise. The redundant `DeleteAll` in the win test goes away. `LevelChoiceTests.With` widens to object values so "ToplamPara" can go in as `10000f` in the same call.

One edge case: the dispatch is by exact type. A double or long would drop into the string branch and fail the cast, so callers must write float literals with `f`. Int versus float also decides which getter finds the value, so "ToplamPara" and "BestScoreN" must stay floats. The existing tests should pin this down without changes to their assertions. In particular, `LevelTextsFollowTheSavedLanguage` with `language: "Turkish"` must still show "Tekrar Oyna", and the price and reward tests must still read the saved money.